The game-over dialog does not appear in the middle of the screen the way the other dialogs do. The area it is drawn into is never set, so it stays an empty rectangle. It should be centred and sized to its scaled background texture.

The `rect` field in GameOverDialog is declared but never assigned, so it keeps the default empty Rect. Whatever reads it, probably the background texture draw, gets zero size at the origin. The newer dialogs (NotEnoughCoinsDialog, NotEnoughCashDialog, UnlockCarDialog, NoCoinsDialog) all compute their rect once in the constructor. They centre it on Screen.width/Screen.height and size it with Utils.getX(dialog.width) and Utils.getY(dialog.height). I'll follow that same pattern here rather than rebuilding the rect on every OnGUI call, so all the dialogs behave the same way. The stale comment saying the field is never given a value goes too.

The expression reads `dialog`, so I need to confirm that the texture is loaded earlier in the constructor than the new assignment. Otherwise `dialog.width` will fail on a null reference. Because the screen size is captured at construction, a later resolution change would leave the rect out of date, just as it does for the other dialogs. A test should check that after construction the rect has the scaled texture size and is centred on the screen.